A new project should start with a default guest user (and default group). When that happens, Users > Export must still produce a usable file. It should write to the file the user picks in the save dialog, with one row per real user and not the guest, and it should start with the same header that Users > Import reads. That way an exported list can be imported again. The existing import test also needs to accept that the guest is already in the list.

Once a new project carries its guest user, the import test's expectation is out of date. After importing Anna and Carl, the user table now lists "Guest " first, with no e-mail, ahead of "Anna anna@example.org" and "Carl ". So I update that expected sequence. The test's point stays the same: Carl's e-mail is dropped with the "User Carl's email is removed" warning.

Export has no test yet, and the guest makes it easy to get wrong. The guest is user 0 and exists in every project, so writing it out would add a row no one entered. Re-importing that file would then run into a user that is already there. The export should skip user 0 and use the import's header, so the two stay symmetric. I still need to check the handler behind exportUsersToolStripMenuItem_Click to confirm it writes to the path the dialog returns, skips user 0, and uses ';' as the import does.

To test it, I create Anna and Carl through DoipTableManager.CreateUser/AddUser and invoke the menu handler by reflection. The save dialog is modal, so a 100 ms timer looks through Application.OpenForms for a form holding a SaveFileDialog. It fills the dialog's private fileNameComboBox with a temporary .csv path and clicks openSaveButton. That is the same reflection approach the card reader test uses for its message boxes. Afterwards I read the file, delete it, and check two things. The first line starts with "Name;". The first column of the remaining lines is exactly Anna then Carl, with no guest row and no extras.